Choosing a radiator product for a manufacturer and date misbehaves when the manufacturer's data cannot be loaded or a stored index pair no longer matches. The property grid can keep showing the previous manufacturer's product, reselection can report success when the second index was not actually found, and reading back the choice or changing the radiator type can crash when nothing is selected. I want a failed load to leave no selection, a reselect to report success only when both indices really match, and reading or editing an empty choice to return empty results instead of throwing.

In `ShowChoise`, the result of `LoadHerst` is compared with the cached `vdi_ds`. A rebuild happens only when they differ or an index is not positive. When the load fails, `vdi_ds` becomes null and the method returns false, but `hzk_productchoise` and `pgProdChoise.SelectedObject` keep their old values. On the next call, if the load fails again, null equals null, so with positive indices the rebuild is skipped and the reselect path runs against the stale object. I will treat a null load as a reason to rebuild in every case. In that branch I will clear both the grid's selected object and `hzk_productchoise` before returning false. That way nothing from the previous manufacturer stays visible or usable. Comparing references alone cannot catch this, because two failures look alike.

Once `hzk_productchoise` can exist with nothing selected, `GetChoise` has to cope. Today it only checks the object itself, then reads `rv100.Row` and `rv110.Row`, so a choice where either row view is null throws. It should return an empty string in that case, the same as when there is no choice object.

The reselect routine clears the description strings and fills `rv110` only when `dv2` has rows. It then returns `rv100 != null && rv110 != null`. If `rv110` still holds an earlier row, which is probably the case because I see no reset of it here, a failed lookup of Index110 still reports success. A local flag set only where `rv110` is assigned from `dv2` makes the result reflect this lookup. I keep the null checks as well.

The radiator-type setter rebuilds `heizkörpertypbezeichnungen` by selecting SA110 rows filtered by `rv100`'s `Ind`, and it dereferences `rv100` unconditionally. I will guard that loop so a missing `rv100` leaves an empty list instead of throwing. I still need to check whether other callers of `rv100` elsewhere in the class need the same care.

Tests should cover four things. Two failed loads in a row must leave the grid empty and return false. `GetChoise` must return "" for a choice with no rows. An Index110 that does not match under a valid Index100 must return false even after an earlier successful selection. Setting the type with no `rv100` must not throw.